In the multiplayer dialog, a newly connected slot rolls its character ID from a hard-coded range of four. That literal can silently drift from the game's shared player count. The previous-state variable's name also misstates what it holds. The roll should follow the shared count and the code should read accurately.

Right now the slot update saves the old `_isConnected[index]` in a variable called `hasChanged`, then tests `!hasChanged` to decide whether to roll a new character. The value really means "was already connected", so the name reads backwards. I'll rename it `wasConnected` so the branch says what it does. A slot that was already connected keeps its character; only a fresh connection rolls one. The roll calls `UnityEngine.Random.Range(0, 4)`, both initially and inside the reroll loop. I'll switch both calls to `Constants.m_PlayerCount` so the range tracks one definition and isn't a bare literal. This matches the naming cleanup going on in the other dialogs.

The reroll loop excludes up to three IDs: both neighbours and the slot's last ID. The comment depends on at least four IDs existing for the loop to end, so I need to check that the constant's value is at least four. If it is four, behaviour is unchanged. A test should connect a slot and assert three things. The ID falls within the player count range. It differs from the adjacent slots and from the previous ID. Reconnecting an already-connected slot leaves the ID untouched.